The order input form still points at an older set of base-class and shared-definition names: its form base, the shipment-flag and numbering-method enums, the system flags and mode colours, and the locked-panel colour. The other input forms and the rest of the order input form are moving onto the common library's own modules. This form should use those shared modules as well, in every one of its partial class files. Menu enabling, mode display, copy rules and panel locking must behave exactly as they do today, so the whole product stays on one set of definitions.

Today this part of OrderInputForm inherits CommonFormBase. It reads the shipment-complete flag as Definitions.genmSyukkaFl and the numbering method as Definitions.genmSaibanHou. It calls SystemFlags.FK01_SetMenuItemEnable to toggle the "得意先債権情報を表示(&U)" menu item, and it takes the mode label colours gcolorModeNew, gcolorModeEdt and gcolorModeDel from SystemFlags. It reads the gkinoJYU_AUTO_TANKABOX switch from SystemFlags, and it paints a locked panel with ControlDefaults.lockedBackColor. The companion order-input files and ProcessingInputForm are being moved onto FRM_COM01_001, FKDef, FK01, CtlDef and related modules. This file has to follow, or the form ends up referring to two sets of definitions.

The base class is the hard constraint. OrderInputForm is split across several partial files, and in VB every part that states an Inherits clause must name the same base. The other parts now inherit FRM_COM01_001, so this part must too. Otherwise the class probably won't compile. The rest of the file is a matter of consistency. Each qualified reference moves to the module that the sibling files now use: FKDef for the enums, FK01 for the menu helper, mode colours and the auto-tanka switch, and CtlDef for the locked colour. Keeping the old names through aliases would keep two vocabularies alive for the same things, which is what this change is meant to end.

The row-copy menu logic has to stay exactly as it is. The flag defaults to genmSyukkaFl.Mi with KAKUTEI_DATE 0. When the new key row is past the first block, the flag, date and RENKEI_FL are read from the previous block: the row is intROW_KEY_New minus DanSuu plus the Dan of Fld(58), at column Retu. mnuRowCopy is enabled only with EditValue and RowMov rights, PI_Row greater than 0, the flag equal to Mi, KAKUTEI_DATE and RENKEI_FL both 0, and DataKbn 0. The only change is the enum type in the declaration, the default assignment, the CType cast and the comparison. That is correct only if FKDef.genmSyukkaFl has the same underlying value for Mi as the old enum. I still need to check that in the common library, because an integer cell value is cast straight into it.

The same holds for genmSaibanHou.Nyuryoku. It decides whether OrderNoEditor is editable in AddNew, and in Add2 after the key panel has been disabled. A mismatch there would quietly lock or unlock the order number. I also want to confirm that FK01.FK01_SetMenuItemEnable has the same signature and matches the menu text the same way. The mode colours and the locked colour should be identical values, or the screens will look different.

Beyond this file, every other OrderInputForm partial file needs the same treatment. The sibling files also change the record types to CLS_D06_Jyu, the tax type to FK08, the date formatting to Com06 and the master lookup flags to MstDef. I should search the whole form for leftover references to Definitions, SystemFlags, ControlDefaults and CommonFormBase, so no half-converted part stays behind. Any designer partial that names a base class needs the same check.

A test should pin the visible behaviour. For each mode (InitErr, AddNew, Edit2/Delete2, and Add2/Edit3/Delete_2) it should check the enabled state of the receivables menu item and the mode label's text and colour. It should cover OrderNoEditor's ReadOnly state under typed and automatic numbering. For row copy it should check mnuRowCopy with a previous block that is shipped, has a non-zero KAKUTEI_DATE, or has a non-zero RENKEI_FL, and also the first-block case where the defaults apply. It should also check that a locked panel gets the same back colour as before.